Several test classes each carry their own copy of the same two helpers. One captures what the library traces while an action runs. The other opens or builds a fresh copy of the sample model after editing its Device.xml. These copies have already drifted apart: one uses a custom listener, another uses literal text replacement, and another uses regex. The regex edit in the parser tests also never checks that its pattern actually hit the file. I want one shared way to do both jobs for every test class, and I want an edit that no longer matches the sample to fail loudly instead of quietly testing the unedited model.

Today ParserTests has a private Traced, which adds a TextWriterTraceListener over a StringWriter, runs the action, then flushes and removes the listener. It also has a private OpenChanged, which reads Device.xml from a fresh CSampleModel.Folder(), applies (pattern, replacement) pairs with Regex.Replace, writes the file back and opens a CHostModel with the usual version and dictionary descriptors. FunctionTests holds an identical Traced. DatabaseTests gets the same result through its own CTraceText listener. ModelTests has BuildEdited, which does a single literal String.Replace guarded by Assert.Contains and then builds. That makes five copies of two ideas, and some behave slightly differently.

The real hazard is in OpenChanged. If the sample's Device.xml changes so that a pattern no longer matches, Regex.Replace just returns the text unchanged. The test then runs against the unedited model. LoadOrderUsesTheIdWhenAnOrderColumnIsMissing and ACyclicDependencyIsInvalidAndTraced would then fail for a confusing reason, or, worse, some future test could pass for the wrong reason. BuildEdited guarded against this, but only for literal text.

I'll move both helpers onto CSampleModel, since it already owns Folder, Open and Build. Open gains a ParamArray of pattern/replacement pairs and asserts that each pattern matches before replacing it. Build forwards its pairs to Open. Called with no arguments, both behave as before, so existing callers such as CSampleModel.Open().ModelDatabase in DatabaseTests keep working. I'm choosing regex over BuildEdited's literal style because the parser tests need regex: the upload-order edit uses an alternation to catch both the self-closing and the filled element, and the cyclic edit uses a capture group and $1. Regex can do everything literal replacement can, as long as callers escape metacharacters. For Traced, I'm keeping the StringWriter version rather than CTraceText, because it is the simpler one and it flushes before reading.

One consequence is that callers migrating from BuildEdited must escape their patterns. The PostWrite edit in ModelTests contains parentheses, so its pattern needs =IsPositive\(&amp;P_TEMP\). Its replacement can stay literal, because parentheses carry no meaning in a replacement string. The State edit has no metacharacters. I also need to check that no replacement string contains a stray $ that Regex would read as a substitution. The cyclic test's $1 is intended, and the &amp; entities are harmless. Regex.Replace replaces every match, just as String.Replace did, so behaviour is unchanged where a pattern occurs more than once.

After that, ParserTests no longer needs its System.Text.RegularExpressions import, because the regex work moves into CSampleModel, which gains that import. In ParserTests I'll point LoadOrderUsesTheIdWhenAnOrderColumnIsMissing, ACyclicDependencyIsInvalidAndTraced and the unresolved-relation test at CSampleModel.Open and CSampleModel.Traced. FunctionTests and DatabaseTests drop their private copies, including CTraceText, and ModelTests drops BuildEdited.

The existing tests are the check. The trace assertions in all three classes that trace should still find their messages through the shared helper, for example "Column DTM_DownloadOrder exists, however not column DTM_UploadOrder" and "language key $Nope not found". The edited-model tests should still see their expected effects, such as "#NDEF#" short names and an empty validate list. The new match assertion also means each of these tests now fails at the edit itself if the sample ever drifts away from a pattern. I want every migrated pattern to still match the current sample, and the escaped PostWrite pattern is the one most likely to get that wrong.